There is no client call that fetches a world's content, meaning the profile backgrounds bound to it. The feed's loading code needs this list to show the right backgrounds. It should be loadable through the client API and returned as a typed result.

The API class currently exposes only the Venue sub-API. There is no way to ask the server for a world's content. The feed loader wants to await a world-loading call and read BackgroundBindings from the result, so I need a request/response pair and an entry point on the API. The request has no fields. It gets a new AnyClientContent member, GetWorldContentRequest, and the response gets a matching GetWorldContentResponse value. The response enum comment says the value after GetWorldsResponse = 31 becomes 32.

I'm making LoadWorldAsync an instance method beside Venue, so callers go through HighriseClient.Instance.API. It builds an empty table, sends it with AsyncContext.Default.Request, and wraps the reply in a WorldContent. I'm not exposing the raw flatbuffer. WorldContent skips null vector entries and yields an empty array when the vector is absent. A test should check that an empty response gives zero bindings and that the background IDs come through in order.